The register-control form carries a lot of needless code. Values are copied into locals that are used once, and a dialog's answer is stored in a variable only to be compared on the next line. The register grid is cast to Control just to read its Tag, and a fixed chip name sits in a variable before being joined into the status bar text. This clutter makes the I2C, test-mode and revision-display paths harder to read and review. The code should say what it does directly, and the behaviour must stay exactly the same: same prompts, same register writes, same status bar text.

Several small patterns in this form add indirection and no meaning. In `enableTestModeToolStripMenuItem_Click`, `i2c_address` is copied into `temp_select` at the top. That copy is then cast to byte for the test-mode write, the read-back check of register 0x07, and the write that clears bit 0x80 when test mode is turned off. In the SOFT_TRIM and DIG_TEST checkbox handlers, the `MessageBox.Show` result goes into `dr`, which is only compared against `DialogResult.No` once. `RevertReg`, `ReadRegister` and the read-all routine each write `((Control)the_regs).Tag`. The revision display puts the literal "BQ24185" in `down_rev` and then concatenates it.

None of these is a bug. They are noise, and I want the file to read plainly. The same kind of cleanup is probably worth doing across the form's other source files as they are touched: duplicate locals around `i2c_address`, `ColorDialog` results held in temporaries, casts on literals, and a duplicated `Enabled = false` line.

For the checkbox handlers, I will put the `MessageBox.Show(...)` call straight into the `if` condition. Each variable is read once, so nothing else depends on it. In the test-mode handler I will keep `dr`. It is the loop's retry state: it is preset to Yes, reset to No on each pass, and reassigned from the retry prompt. Folding it away would change the control flow, not just tidy it.

For the Tag reads, other parts of the form already write `(RegistersTag)the_regs.Tag` directly on a `Registers`. That tells me `Registers` exposes `Tag` itself, so the upcast to Control buys nothing. The constant chip name can be written into the format string: "  IC: " + "BQ24185" + "   Vendor: " yields exactly "  IC: BQ24185   Vendor: ", so the text users see is unchanged.

The one place to think about ordering is `temp_select`. It captures `i2c_address` when the handler starts, and the retry loop shows modal message boxes between writes. If anything could change `i2c_address` while such a prompt is open, reading the field at each write would differ from reading the snapshot. The dialogs are modal on the UI thread, so probably nothing changes it. I still need to check whether any timer or background path assigns `i2c_address` before I drop the snapshot. The disable branch reads it only once, so there the two forms are equivalent.

To pin this down, a test or manual check should show several things. Answering No to either illegal-mode prompt still unchecks the box and returns. Answering Yes still proceeds to clear the other mode. Entering and leaving test mode still writes register 0x07 at the current I2C address, with bit 0x80 set and then cleared. The retry prompt still repeats only while the user answers Yes. After a read-all outside test mode, the status bar should still show the vendor from bits 5..7 and the revision from bits 0..2 of register 0x03, formatted as "Rev: 1.x". Revert and single-register reads should still find the same shadow array through the tag.